In training, the screen keeps re-triggering its hide once every condition is met. A finish pressed just before dying can later hide the screens of the restarted session. Spawned objects whose network view sits on a child are not cleaned up properly over the network on restart. Restarts should come back clean.

Once every check in the loop leaves `all` true, `HideScreen` runs. Since this is probably polled every frame, it fires again and again for as long as the condition holds. I want it to fire once, so I'll guard it with a `hiding` flag that is set when the hide starts. Where that flag gets cleared for the next showing still needs a look. In `HideAndRestart`, anything scheduled by a finish that happened before the death is still pending. Calling `CancelInvoke()` first drops those pending calls so they can't hide the new session's screens.

The cleanup loop already network-destroys objects that have a root `PhotonView` and destroys everything else locally. That last branch takes objects whose view sits on a child, which I assume leaves the networked part behind for the other clients. For those, I'll `PhotonNetwork.Destroy` the child's view and then `Destroy` the root locally. A test should check that the hide fires only once and that a finish before death doesn't hide anything after the restart.